In Portaluz, a brawler carrying the light can fall through a one-way platform when he should stand on it. The carried light has to keep its carrier standing on such platforms, just as he stands when he carries nothing, because the fall breaks play for whoever holds the light.

ConstruirLuzPortable makes the carried light with a trigger CircleCollider2D of radius 0.4 on CapaPersonajes. It rides at the carrier's centre, so a circle that large probably reaches down past his feet. Once it reaches into a one-way platform, that part of his body counts as sunk in the platform and he drops through. I can't move the light up or change the platform logic without wider effects, so I'll cut the radius to 0.3. That keeps the circle above his feet and still leaves a target for Atacable hits. I also want to widen the comment so the reason for the smaller size stays next to the value.

A test should put the carrier on the one-way platform at x = 1.8. It should check that he still holds the light after a second and that his y stays at -0.55. Alongside this, the scoring loop in ControlRondaPortaluz should stop counting time for a carrier who is killed while the replay keeps him hidden.